Interstitials and rewarded ads do not always play the network that is ready or the one asked for. When GDT has an interstitial ready, nothing appears. The Unity interstitial branch checks whether a rewarded ad is loaded, not whether an interstitial is, so it can skip a ready interstitial or try to show one that is not loaded. Passing Admob, Unity or Vungle to ShowRewardAd is ignored, and the fixed order decides. Ready interstitials should show, and an explicitly requested rewarded network should play whenever it is ready.

In ShowInterstitialAd, the GDT branch tests GDTAdsMgr.IsInterstitialLoadReady() and then calls that same readiness check again instead of showing anything. A ready GDT interstitial therefore ends the chain with no ad, and Admob and Unity are never tried. The Unity branch gates ShowInterstitialAd on IsRewardAdLoadReady, which is the wrong readiness check. The same wrong Unity check sits in three other places with interstitial fallbacks, and one of them even documents it. All four need IsInterstitialLoadReady, and that stale comment should go.

In ShowRewardAd, Config and GDT are handled first. Every other adtype then falls into the fixed order starting with TTAdsMgr, so A_Admob, A_UnityAd and A_VungleAd behave the same as Auto. I'll put three guarded branches ahead of that order. Each one fires only when adtype matches and that network reports ready: IsRewardAdLoadReady for Admob and Unity, and IsRewardAdOk for Vungle. I could instead return with nothing shown when the requested network isn't ready, but the fixed order already tolerates showing nothing without invoking action. Falling through keeps the caller's chance of getting a reward, so I prefer that. A not-ready requested network may be checked again later in the fixed order, which is harmless. The summary comment needs updating to describe the new behaviour.

Tests should cover the following. A ready GDT interstitial actually calls GDTAdsMgr.ShowIntertertalAd. The Unity interstitial is chosen by interstitial readiness even when rewarded readiness differs. A requested Admob, Unity or Vungle rewarded ad wins over a ready TT ad. A requested network that isn't ready falls back to the fixed order. Auto keeps its existing order.